The alias and sender-address grids in Form5 are bound twice when their data loads: first through SetDataBinding with the table name, then again by assigning DataMember. The redundant second binding should go, so that each grid binds once and shows the same table as before.

In the two loading routines, the code fills a fresh DataSet named DNV through adap_alias or adap_remites. It then calls SetDataBinding on DataGrid11 or DataGrid2 with DNV.DefaultViewManager and the table name ("Alias" or "Remites"). Right after that, it sets DataMember to that same string. SetDataBinding already sets the grid's data source and data member together, so the extra assignment only binds again to the same member. It adds nothing, and it probably makes the grid rebind a second time for no reason.

I will delete only the two DataMember assignments. I am keeping SetDataBinding because it sets the source and member in one call, and the other path, setting DataSource and then DataMember one at a time, would be a bigger change. The code that follows stays as it is: DNV.Tables.Clear, DNV.Clear and the connection Close. A test should check that each grid still binds to DNV.DefaultViewManager with the right member name after loading.